In the gamebit stage, pressing the physical button (button number 0) on the OK and quit prompts does not properly trigger those buttons. The hardware press should fire each button's release action, the same way a touch release does, so that confirming or exiting actually happens.

When the handlers in GamebitStage see buttonNum (or ButtonNum) equal to 0, they call onButtonDown on okButton or quitButton. That only fires the press-down path. The real confirm or exit work is probably registered as the button-up callback, like the setButtonUpCb wiring elsewhere, so a hardware press highlights the button and then nothing follows. In StageBase a touch release goes through tbutton.onButtonUp, so hardware input should go through the same path. I'll switch all four spots, the two okButton and the two quitButton calls, to onButtonUp.

I'm not firing both down and up. That could run any down callback twice, or run it when it isn't wanted. Dimmed buttons need a check. The title screen's addchip button now clears its up callback as well as its down callback, so routing through onButtonUp on a disabled button should still do nothing. A test should confirm that button 0 on each prompt confirms or quits exactly once.